The message-box tests in this test file are hard to read. Each test that expects a dialog builds its own list of seen titles, registers a handler, performs the action, and then checks the list by position. The result is repeated boilerplate, and it is easy to check the wrong index or to have a count that silently drifts. Two tests also repeat the same steps to create and open a second base. I want these tests shorter, with each check stating directly which box a single action brought up. They should cover exactly what they cover today.

Right now the helper `Reply(Form box, DialogResult result, List<string> seen)` appends the box's title to a shared list and sets its DialogResult. A test that expects a message box creates a `System.Collections.Generic.List<string>` and calls `Answer` with a delegate that forwards to `Reply`. It then performs the click or edit and later asserts on `seen[0]`, `seen[1]` or `seen.Count`. The new-question-refused test checks the count is 2 and only verifies the first title. The rename test uses an inline `seen.Count == 1 ? seen[0] : null` trick. The delete test reads `seen[1]` because the earlier "No" answer filled slot 0. The title check is always decoupled from the action that caused it, and the indices depend on ordering.

I will replace `Reply` with a helper `Box(DialogResult result, Action act)`. It registers a one-shot answer that captures `f.Text` into a local and sets `f.DialogResult`, runs the action, and returns the captured title. Every assertion then reads as "this action produced a box titled X". If no box appears, `title` stays null and the `Equal` fails with its own message, which covers what the old count check did. I am keeping the capture in a local rather than a list because each call deals with exactly one box. I am assuming `Answer` handles one dialog per registration, since the existing tests already re-register before each click. That is worth a quick look at `Answer` to make sure a handler registered here does not outlive the action.

The new-question test gets slightly stronger. Previously the second refusal (no selection) only contributed to the count. Now its title is also asserted to be "Ошибка создания вопроса", with separate messages "refused under a question" and "refused without a topic". I have to be sure the code path with no selected node actually shows that same title. Otherwise this test will start failing on real behaviour rather than on the refactor. The delete-question test's "No" step ignores the returned title, which matches today, where only `seen[1]` is checked. The row and node assertions after it still pin down that No keeps things.

Separately, `OpenBase` and `Settings` both call `MakeBase("other.mdb", ...)` to rename the root to "Other base", then use `File_` and click `mItImport_Activate`. I will fold those into `OpenOther(MainForm form)`. One ordering detail changes: `MakeBase` currently runs before `Open()`, and afterwards it runs after the main form is open. It writes a separate other.mdb, not FAQBase.mdb, so opening the main form should not depend on it. I would still confirm that `MakeBase` does not touch shared state such as the working base or settings before relying on this.

Nothing outside this file needs to change. The `Reply` helper goes away entirely, and with it every local `seen` list. I will add short summary comments on both helpers, since their names alone do not say that `Box` returns the title or that "Other base" is the root name tests assert on.

The tests should still pin down the same facts: the refusal title for creating a question under a question and with no topic; the rename-to-empty message "Редактирование имени" with the name kept in both file and tree; "Удаление вопроса" and "Удаление темы" on delete confirmation, with No leaving row and node intact; and that opening other.mdb shows "Other base" as the tree root.